The bulk-action controller for object contexts still checks for a perspective called Unknown when it picks its page id and package id. The perspective enum and the shared library enums (paging styles, base states, search orders) now use new member names, and this perspective is meant to be Default. Until the controller follows those names it probably fails to build, and the default bulk-action page loses its ids. The default perspective should keep mapping to page 66000130 and package common.66000130, with the null-model behaviour unchanged.

Right now GetPageId and GetPackageId each compare Model.CurrentPerspective against ObjectContextManagementBulkActionPerspectiveEnum.Unknown. On a match, GetPageId returns "66000130" and GetPackageId returns "common.66000130". When Model is null, GetPageId still returns "66000130" so that a page id exists before the model does, while GetPackageId returns null. A perspective that matches nothing gives null from either method. The same renaming work touches sibling generated code too: paging styles become Normal and Pagination, states become Active and Inactive, and the default order becomes LAST_MODIFIED_DATE_DESC. So the perspective member this controller refers to is probably now named Default. That means this is a naming fix and not a change in behaviour.

I could add an alias or keep both names in the enum. But the rest of the generated controllers are being moved to the new names, not bridged. Pointing both comparisons at Default keeps this file in line with them and leaves no old name behind. The doc comments and the inline comment about the null-model fallback also say "Unknown", so I update them to say Default. Otherwise they would describe a member that no longer exists. The ids, the null-model asymmetry and the null result for unmatched perspectives all stay exactly as they are.

Any other place that still names the Unknown perspective needs a look, for example views, routing or hand-written partials. A test should pin down that Default gives "66000130" and "common.66000130". It should also check that a null Model gives "66000130" from GetPageId and null from GetPackageId.